The settle-account list form subscribes to the application-wide insert and update settle-account broadcasts when it initializes, but it never unsubscribes. After the form is closed it keeps receiving broadcasts and stays referenced. The form should stop listening when it is closed and disposed.

LoadInitialize loads the grid, binds gc_list to editList.Current, and then attaches AppBroadcast_InsertSettleAccount and AppBroadcase_UpdateSettleAccount to the static AppBroadcast events. Nothing ever detaches them. Because the events are static, each closed form probably stays reachable through those handlers and keeps reacting to inserts and updates on a grid that is no longer shown. The fix is to override CloseDispose, which the base form provides, and detach both handlers there. Removing a freshly constructed BroadcastEventHandler still works, because delegate equality compares the target and the method. The existing comment needs correcting so it says the handlers are detached in CloseDispose. It should still warn that calling LoadInitialize twice adds each broadcast row twice, since that remains true.

I am not adding a guard against subscribing twice. I am also not calling base.CloseDispose(), because it is unclear whether the base class does any cleanup there; that still needs a look. A test should open and close the form, fire both broadcasts, and confirm that the closed form's handlers do not run.